If the library base path is set to a folder that has no "branches" subfolder, refreshing the library list fails with an unhandled exception. It should instead show the usual "Settings not correct" warning and ask the user to pick a valid path.

RefreshList already refuses an empty _stLibrariesBasePath. It shows the "Settings not correct" message box and returns. After that it calls Directory.GetFiles on Path.Combine(base, "branches") with SearchOption.AllDirectories. The comment on that call notes that it throws when the folder is missing. So a base path that exists but has no "branches" directory gets past the guard and raises an exception, probably on Shown via Settings_Show. I could wrap the call in a try/catch. I would rather extend the existing guard with a Directory.Exists check on the combined path, because that reuses the same warning and early return, before the list is cleared. The guard's comment needs to mention the new case, and the note about throwing is no longer needed.

A test should set _stLibrariesBasePath to an existing temp folder that has no "branches" subfolder. It then calls RefreshList and confirms that a "Settings not correct" box appears. A timer should close that box so the test does not hang on the modal dialog.